The 5.7.2 upgrade step checks the snapshot records in our settings database against the files they point to on disk. Current coverage includes only local files. A snapshot can also point at a network share path such as \\srv\share\f. That share may not be reachable, or may not exist at all, while the upgrade runs. I want it confirmed that such a record comes through the upgrade with its path intact and in its place, so that users who back up from network shares do not lose or corrupt those entries.

The existing test for UpgradeScriptTo_5_7_2 writes three real files and inserts three Snapshots rows whose stored times relate to each file's actual write time in different ways. One is two hours off, one is seven minutes off, one matches. After the run it expects the first row reset to "-1", -1, the real time, 0, -1, and the other two to keep their paths. It also checks that FilesInSnapshot, MaxSizeCacheRecord and CleanupQueue are emptied for our product and left alone for the other one. Nothing exercises a snapshot whose path is a UNC share. For such a path the script probably cannot read a write time at all, so it could treat the file as missing, throw, or rewrite the row. The script still needs a look to see which of these it does.

I'll add a fourth row to the same INSERT, id 4, with the share path written as a literal in the SQL and the same timestamp as files[2] bound as an extra parameter. Keeping it in the existing scenario means the check runs alongside the local-file cases and the table-clearing assertions, rather than in a separate fixture. The C# literal needs doubled escaping so the stored value is exactly \\srv\share\f. The share does not exist, and that is the point: the path is unresolvable.

The test should pin down that rows[3][0] still equals that path after the upgrade. That implies the row survives and its path is not replaced with "-1". If the script itself mishandles such paths, I'll fix it so the assertion holds. The existing assertions on rows 0 to 2 and on the cleared tables must keep passing unchanged.